Loading a product record from the stock feed crashes when the feed is imperfect. A blank or non-numeric Stock_On_Order or Vat_Rate value throws, and a row whose last column is an attribute name with no value after it reads past the end. A product with no model column leaves the model as null. Such rows should load with sensible defaults instead of aborting the import.

The loader walks NewNames and NewValues side by side and converts each value by column name. Stock_On_Order goes through Convert.ToInt32 and Vat_Rate through Convert.ToDouble, so an empty or malformed string throws and the whole record is lost. I want to use the project's Tools.ToInt and Tools.ToDouble instead. Other code already parses feed text with them, and they probably fall back to a default rather than throwing. I should confirm what they return for empty input, because that value becomes the stock-on-order count and the VAT rate.

The Atrib branch reads NewValues[Index + 1] because the next column holds the attribute's value. When an Atrib name is the last column, that read goes out of range, so I guard it with Index + 1 < NewValues.Length before the null-or-empty checks. MyModel also starts as null. I'll default it to "" so code that uses the model without a null check does not fail. Which callers depend on that still needs a look. Tests should feed an empty Stock_On_Order, a non-numeric Vat_Rate, a trailing Atrib column with no value, and a row with no model column. Each should load without an exception, with the defaults in place.